The dictionary that records when each link kind last fired is named `_lastSafe`. That name does not describe what it holds, and the summary comment above it already says "last time each link kind fired". Rename it so the debounce code reads clearly and is less likely to be misused.

The field keyed by `MelleVelLinkKind` stores a `TimeSpan` for the most recent firing. `Debounced` reads it and returns true when `now - last` is below the window. Otherwise it writes `now` and returns false. The name `_lastSafe` hints at some safety state, which is confusing next to a comment that calls it the last fire time. I rename it `_lastFired` to match the comment and how it is used. Nothing else changes: same dictionary type, same strict less-than comparison, same overwrite on a non-debounced call, and entries are still never removed.

I also considered renaming the method or folding the dictionary into the pair-keyed structure mentioned below it. I decided against both, because that would change behaviour beyond a naming fix. Other references to `_lastSafe` in this file probably need updating too, and I should search for them. Existing debounce tests should pass unchanged. They should still pin down that a call inside the window is suppressed and that a call exactly at the window boundary fires.